When a user picks the application drive media option and the disc in the burner is too small to hold the image, the wizard should not let them go on to burn it. Today that check is probably missing or untested for images built without the recovery tool. The media page should detect the disc, keep Next disabled, and write nothing to the tray, so users don't waste a disc on a burn that cannot succeed.

The flow goes from RMC013, where the user selects radAPPDrivMedia and clicks btnNext, to ADM002. On ADM002, lblMediaSelected becomes visible once a disc is detected. The capacity check that decides whether btnNext is enabled probably only counts the image size when the recovery tool is included. It may skip or misjudge the case without it. The fix likely sits in ADM002's size comparison, or in how the image size is worked out when the recovery tool is left out. That code still needs a look to confirm.

For the test, I fake a burner named "Writer" with an empty tray folder and a tray.media file reading "ST_MEDIA_TYPE_DVD_R 100". This stands for a DVD-R with a tiny capacity. The test waits until ADM002 shows the detected media, then checks two things: btnNext stays disabled, and the tray folder stays empty, so nothing was written early. It then cancels to leave things clean. Waiting on lblMediaSelected matters, because checking btnNext before detection finishes would pass for the wrong reason.